The logger tests check log files for marker strings such as "plain-line", "special-line", "rotate-first" and "zipped-line". Those files stay on disk after a run ends, so a later run can find text that an earlier run wrote. A "contains" check can then pass even when the current run wrote nothing. A "does not contain" check, such as the one in the rotation test, can fail because of old content. The file-based assertions should only match lines written by the current run, so that the results stay reliable when the tests are run repeatedly.

Right now every file check in LoggerTests looks for a fixed literal. The first test logs "plain-line" and an exception with "error-e", then waits until the main log at DLogger.FilePathLog contains "error-e". The specific-file test waits for "after-special" in the main log and checks "special-line" in DLogger-combat-report.log. The rotation test and the zip test do the same with their own literals. Nothing clears DLogger.FolderPath between runs. After one full run, all of these literals are already sitting in the files before the next run writes anything.

That has a few effects. WaitFor can return at once because of stale text, so it no longer waits for the asynchronous write it is meant to wait for. A write that never happens goes unnoticed. The rotation test is the worst case. It picks firstFile by looking for "rotate-first" in LogFile(0) and otherwise takes LogFile(1). Either file may still hold that word from an earlier wrap, so the index it picks can be wrong. Its closing DoesNotContain("rotate-first") on LogFile(firstFile) can also trip over a leftover line that this run never wrote. DoesNotContain("special-line") on the main log has the same weakness, and so does the zipped-content check.

One fix the code suggests is to wipe the log folder in the constructor. I'd rather not do that. DLogger owns those files, probably keeps the current one open, and tracks Settings.currentLogFile. Deleting files underneath it could race with a pending write or leave the rotation state pointing at a file that is gone. Other classes in the "DLogger" collection also log through the same logger. Making each marker unique is less invasive. I'll add a static readonly string built from Guid.NewGuid().ToString("N"). It is created once for the test process, and I'll append it to every marker that a file assertion reads. It can be static because each test already uses different marker words, so one value for the run is enough.

I'll only add the mark where a file is involved. "error-a" through "error-d" are checked only against captured console output and the in-memory seen queue through Seen, and both start empty in each run, so they can stay as they are. "error-e" and "plain-line" are checked in the main log, so they need the mark. The console and Seen checks for those two have to use the same marked string, otherwise they would search for a text that was never logged. The Assert.All that filters on messages containing "error-" still works, because the mark is appended after the prefix. The tags check on Seen("error-e" + run) keeps the same expectations.

In the rotation test every literal gets the mark, and that covers the waits, the firstFile choice and the final DoesNotContain. The "beyond maxFileCount" text written directly to LogFile(5) can stay as it is. That check is about which paths are listed and zipped, not about content written in this run. The zip test's "zipped-line" gets the mark both in the wait and in the check on the archive entry.

After this, each file assertion can only pass if the current run actually wrote the line. Each "does not contain" check fails only if this run put the line in the wrong place. Running the suite twice in a row, without cleaning the log folder, should give the same results as running it once.